The cache loading code, and similar spots elsewhere, carries needless noise: redundant casts on the results of Instantiate, variables declared and assigned on separate lines, and temporary locals that are returned straight away. It should read more simply while behaving exactly as it does now.

In CacheManager, the fallback that loads the prefab calls GameObject.Instantiate(prefab) and casts the result with "as GameObject". That cast is probably redundant, because passing a GameObject to the generic Instantiate already gives back a GameObject. LoadPNG declares tex on one line and creates the Texture2D on the next. LoadLocalFileSynchroBytes sets data to null, overwrites it with LoadLocalFileBytesSync, and then returns it. None of these steps does anything, so I fold each into one expression. I drop the cast on Instantiate and do not add another one.

The same cleanup applies in GalleryController, SellSheetMenu, AddRecipient and PDFEntryBehavior. There I remove the casts, an unused local, and a loop that only counted PDFList when Count gives the same number. The behaviour must not change: null handling in LoadPNG and the prefab fallback stay as they are. The existing paths should still load the same textures and prefabs, and testing that is enough.